The level map cannot take part in the new world-travel and map-tutorial flows. A tutorial has no way to pan the map camera to a level or zoom it, and it cannot stop the player from tapping other levels or run its own step when a level is tapped. Taps are gated on the base UI's canvas group rather than the game's global interaction switch, so a scene that turns input off still lets map taps through. Worlds that are not current also get no record in the profile. The map should honour all of this, so that tutorials and locked or temporarily opened worlds behave consistently.

Right now the map's Update ignores a touch when the BaseUI's CanvasGroup is not blocking raycasts, while a panel is animating (CPanel.uiAnimation > 0), or when the current page is not "LevelList". Otherwise it passes the touch to ProcessClick. ProcessClick finds the first active LevelButton whose BoxCollider2D contains the point and calls its OnClick. Nothing between the tap and the button can say "not this one" or "do my step first". The location loop in Start only switches each MapLocation on when its world is the current map, and it never touches the profile's worlds.

For input I'll check ZXInteraction.GlobalInteraction instead of the canvas group. That is the switch cutscenes and popups turn off, and the test base resets it in its start routine together with CPanel.uiAnimation and MapCutScene.isPlaying. Reading the canvas group ties the map to one object's raycast setting, which other code may not keep in step. In ProcessClick, if MapCutScene.main exists and CanClickMapObj refuses the button's object, the click is dropped. While MapCutScene.isPlaying, the click goes through ElementClicked with the button's transform, and the button's OnClick runs as that callback, so the tutorial decides when the level opens. With no cutscene, the tap still calls OnClick straight away. Because the location loop reads worlds[location.world] for every location, every world on the map probably gets a record, locked until it is opened. It is worth confirming that the indexer really creates the entry on read.

Tutorials also need the camera to travel. I'll add a pan to a target transform, with an offset given in screen parts and a callback on arrival, and a zoom on the orthographic size. Both share one coroutine. Each frame it lerps from the current value toward the goal by deltaTime divided by the time left, which gives roughly even motion without storing a start value. Once the time left is no longer greater than deltaTime, it applies a step of 1 so the end value is exact, and then it calls the done callback. Using DOTween-style tweens instead would pull in more than a map needs.

Edge cases. A negative time falls back to a public default of 0.5 seconds, so callers can pass -1. A time of 0, or the instant flag, skips the loop entirely: the end step and the callback run within the StartCoroutine call itself, before any frame yields. The target's z is replaced by the camera's z so the camera never jumps in depth. A missing arrival callback is allowed. The offset is multiplied by Screen.width and Screen.height and then subtracted from a world position. That only makes sense if tutorials pass very small values, so I should check the callers.

The tests should cover these paths. The world-selection tests make a Play press on a world opened for travel show the new world's levels, and their start routine resets isPlaying and global interaction so one test's cutscene cannot block the next. A map test should check that a refused button does nothing, that a button pressed during a cutscene opens only through ElementClicked, and that a zero-time move lands exactly on the target and fires the callback.